On 64-bit Windows, the add-in registration code looks in the wrong place when the process bitness differs from the target Office bitness. A 32-bit host asking for 64-bit Office gets the 32-bit Common Files folder for MSO.DLL, so 64-bit Office is not detected. The HKLM add-in key logic also goes the wrong way: it redirects to Wow6432Node for the wrong bitness and only opens the 64-bit registry view when the target is X86. The aim is for x86 and x64 Office installs and add-in keys to be found and written correctly, whatever the bitness of the calling process.

GetMSOPath builds the non-x86 MSO.DLL path from Environment.SpecialFolder.CommonProgramFiles. In a 32-bit process on 64-bit Windows, that folder is redirected to the "Common Files" folder under Program Files (x86). So the "64-bit" path actually points at the 32-bit Office folder. The CommonProgramW6432 environment variable gives the real 64-bit Common Files location whatever the process bitness, so I read it first. If it is missing, which probably happens on 32-bit Windows, I fall back to the special folder. I keep the fallback instead of switching to the variable alone, so that 32-bit systems still get a path.

In the add-in registry block, the two flags are inverted. useWow6432Node is currently true when bitness != Bitness.X86. That means a 64-bit process writes X64 add-ins under Wow6432Node, which is where 32-bit Office reads, and writes X86 add-ins to the native view. The correct rule is that a 64-bit process should redirect only for an X86 target, so the test becomes bitness == Bitness.X86. useX64Registry fires today when a 32-bit process targets X86, but that process already sees the 32-bit view natively. The explicit 64-bit view is needed when it targets X64, so I change that comparison too. The guards on isWindows64, isCurrentProcess64 and !currentUser stay as they are, since HKCU is not split that way. I also fix the misleading comment on the X64RegistryKey branch.

The checks that matter are the four pairings of 32-bit or 64-bit process with X86 or X64 bitness, on HKLM and HKCU. For each one I want to pin down which key path and view the code picks. For the MSO path, a test should assert that a 32-bit process gets the native 64-bit Common Files folder when x86 is false. Other callers that build Office paths or registry keys in the same way probably need a look for the same inversion.